The level-up button in the part info panel reads part data from the generic `WorldData.partWarehouse`. Other game state, such as the account, lives under `VSWorldData`. The button should read the same warehouse as the rest of the part screens, so its cost and level-cap checks match what is stored.

In this button, both `OnClick` and `OnCheck` fetch the `PartData` through `WorldData.partWarehouse.Get(part.id)`. They then work out the cost with `VSConst.GetPartLevelUpCost` and block levels at 30 or higher. The rest of this code already goes through `VSWorldData` for the account. The warehouse and production data are being moved behind `VSWorldData` across the part and unit-editor screens: sell, slot swaps, warehouse views, fragment crafting and the product list. If this file keeps the old accessor, it could read a different warehouse, or fail to build once the old one is gone. So I switch both lookups to `VSWorldData.partWarehouse.Get` and leave the logic as it is.

I'd rather follow the codebase-wide rename than add a local wrapper, so every call site points at one owner. Any leftover `WorldData.partWarehouse` or `partProduct` references elsewhere still need a look. A test should confirm that leveling a part pulls its data from `VSWorldData`, that the cost stays the same, and that the level-30 cap still sets the `MaxLevelLimit` error.